Embedding a bitmap with an indexed pixel format (for example a palette-based GIF or 8-bit PNG) in an RTF image element fails with an exception instead of producing the image. Such bitmaps should embed normally, using the image's own resolution.

Right now, the Init(Bitmap, RtfImageFormat) overload gets the DPI by calling Graphics.FromImage on the bitmap and reading g.DpiX and g.DpiY. Then it hands those values to the overload that takes DPI. GDI+ won't create a Graphics object for an indexed pixel format, so that call throws and the whole image setup stops, even though the only thing needed is two resolution numbers.

I'll keep the Graphics path so that images which work today keep reporting the same DPI, and wrap it in a try. If it throws, I'll fall back to bitmap.HorizontalResolution and VerticalResolution. I'm not switching to the resolution properties for every image, because they could disagree with Graphics DPI on some images and shift existing output. If bitmap is null, I rethrow so a bad argument still shows up as the original failure. The catch is broad and could also hide other Graphics failures, but in those cases the fallback still gives sensible values. A test should embed an 8bpp indexed bitmap and check it succeeds and uses the bitmap's own resolution. It should also check that a 32bpp bitmap gives the same result as before.